In step 5 of the quadruped pose, the lower hind paw height that the front paws reach down to is re-measured for every front leg. It should be measured once, before any leg moves, so every front paw lands at one height without repeated work.

Right now, when there is a body and at least one hind paw, the loop over spec.FrontLegs calls Reach with body.right and hindPaws.Min(p => p.position.y) as the target height. That Min sits inside the loop, so it runs once for each front leg that has both an upper bone and a paw bone. The comment says the target is the lower hind paw's height, which is one value for the whole step. Re-measuring it repeats work. It could also drift if an earlier Reach moved anything the hind paws depend on. That probably doesn't happen, because only the front leg's upper bone pitches, but I would rather not depend on bone layout.

I'll compute the ground height once, after the null and length guard and before the loop, and pass that value to each Reach. This needs braces around the if body. Step 6, the paw levelling, is not touched. A test should pose a model with two front legs and check that both paws end at the same y, equal to the lowest hind paw y measured before step 5. It should also check that an empty hind-paw list or a missing body still skips the step.